The inadimplent clients report service is harder to read than it should be. The start- and end-date checks wrap an already-boolean comparison in a needless cast. A local table holding the company's connection data has a name meaning "conversation". The system configuration class is used under a capitalised alias, even though its namespace is already imported. I want this tidied so the code reads plainly and follows the project's usual naming. Behaviour must stay exactly the same, including the validation messages and the connection-string lookup for the company.

The validation block checks `relatorioClientesInadimplentes?.DataReferenciaInicio > DateTime.MinValue` and the same for `DataReferenciaFim`. It negates each result and casts it with `(bool)`. A lifted relational comparison in C# already yields a plain `bool`, and it yields false when the left side is null because the object is null. So the cast does nothing. I can drop the cast and keep the negation. A null request and a date equal to `DateTime.MinValue` both still give the messages "Informe o inicio da Data de Referência…" and "Informe o Fim da Data de Referência…". The order of the checks and every early return stay as they are.

Next, `PesquisarStringConexao(cdEmpresa)` returns the company's connection data into a variable called `dtConversa`. That name misleads, because the table holds the `ds_banco` connection string that goes into `Session["v_connectionstring"]`. I'll rename it to `dtConexao` in all three places: the declaration, the empty-rows check that throws "Não existe empresa para o código", and the session assignment. It is a local, so nothing outside the method depends on it. The file also has `using ClsConfiguracaoSistema = egestao.Negocio.clsConfiguracaoSistema;` next to `using egestao.Negocio;`. The alias only changes the casing of the name. I'll remove it and write `clsConfiguracaoSistema` directly where `CONF` is built before `CONF.Carregar()` and `Methods.ValidaTokenCNPJ`. Before removing the alias I need to search the file for any other use of `ClsConfiguracaoSistema`. Any I miss will break the build.

None of this should change runtime behaviour, so the existing checks are what tests should hold. A null request should still fail on the start-date check. A `MinValue` start date and a `MinValue` end date should each return their own message with `Status` false. An unknown company code should still throw. A valid code should still set the session connection string from `ds_banco`. A clean compile confirms the alias removal.